The car selection screen shows the wrong lock badges. When car 3 becomes affordable, car 2's lock gets toggled and car 3's lock and coin badge stay as they are. Car 4 keeps its coin badge visible next to the buy button. Owned cars 3 and 4 still show car 1's coin badge. Buying car 3 with 3000 to 3499 coins unlocks it without taking any coins. Each car should show only its own lock and badge, and it should always cost its price.

In the camrot selection code, the car 3 branch that runs when coins are at least 3000 calls lock2.SetActive(true) and coinlock2.SetActive(false). So car 3's coin badge never hides and lock2 appears instead. The fix is to switch lock3 and coinlock3 in that branch, as the other cars' branches do with their own locks. In car 4's at-least-4000 branch the body has buy/play but never hides coinlock4, so I add coinlock4.SetActive(false). In the owned branches for cars 3 and 4, coinlock1 is set to true. That has to become false so no stray badge from car 1 shows.

The purchase logic for next1 == 3 only deducts when current is at least 3500. The car is then marked bought no matter what, so a balance of 3000 to 3499 gets it free. The threshold should match the 3000 actually subtracted and the 3000 used for showing buy. I'm only changing the comparison, not moving the bought flag, to keep the edit small. The buy button is the only path here, and it appears at 3000 anyway.

Tests should pin the visibility rules for each car at price minus one and at price. Only that car's lock should be shown. Its coin badge should show only below the price. Buy should appear only at the price, and play should stay hidden. Once owned, no lock or badge should be visible and play should replace buy. A test should also buy car 3 with 3200 coins and check that 200 remain and bought3 is 3.